Some item-use and reward code in GameAllEx still relies on magic numbers. The use-item request is sent to the server with a bare 1115, and the reward-sound check compares the money ID against a literal 0. Replace these with the named message and money identifiers, so readers can see what is meant and the values stay correct if the enumerations change. Behaviour must not change.

GameAllEx sends the use-item request in two places, once before handling the hero experience panel and once in a second use-item path, and both call AppInvoker.CallServer(1115, param). Elsewhere the project names these codes through MessageKind, and I expect ID_C2S_USE_ITEM to be the entry for 1115. I still need to confirm that its numeric value really is 1115. Otherwise the new call sends a different packet and the server quietly ignores it. CallServer takes an int, so the enum value needs an (int) cast. I am not introducing a local constant, because the message kind enum already exists for this purpose.

The reward-sound method tests enMoneyID != 0 together with the muted-scene flag. I want it to compare against MoneyID.Money_ID_None, provided that member's value is 0. If so, the result is identical, since C# already allows a literal 0 to compare with any enum. A test or check should establish that the same packet ID goes out for both item paths, and that a zero money ID plays no sound while the other IDs keep their existing switch behaviour in scenes that are not muted.